Hashing large inputs with the SHA512 class gives wrong digests. When a single block of data passed to Update is big enough, the bit count overflows and is lost. Also, when the final length is written, only the low 32 bits of each length counter are stored and the upper four bytes are forced to zero. So any message of 2^32 bits (512 MiB) or more hashes differently from standard SHA-512. Large messages should produce the same digest as the platform's SHA-512, because callers need results that interoperate with other implementations.

Right now the final block zeroes HashBuffer[112..115] and HashBuffer[120..123]. It writes only the low four bytes of LenHi into 116..119 and of LenLo into 124..127. The comment above it says the same thing. That works as long as the total bit count fits in 32 bits. From 2^32 bits on, the padding encodes the wrong length. Update has a second problem. It adds Buff.Length * 8 to LenLo, and that product is computed in int arithmetic before it is widened. A buffer of 2^29 bytes gives 2^32, which wraps to 0 in int. LenLo then does not move at all, and the carry test compares against that same wrapped value. Smaller but still large buffers wrap to negative values.

The fix for Update is to widen Buff.Length to long before the multiplication, in both the addition and the carry comparison, so the two stay consistent. In the final block I will write all eight bytes of each counter big-endian, following the mask-and-shift pattern the lower bytes already use. The top byte is the exception. The mask 0xFF00000000000000 does not fit in a signed long literal, so combining it with a long value is awkward. For that byte I will shift right by 56 first and then mask with 0xFF. Masking after the shift also drops any sign-extended bits if the counter is signed, so the byte is correct either way. The comment has to change too, since it currently claims the upper four bytes of each half are zeroed.

Small messages must not change. The existing example of a 3-byte message putting 0x18 in byte 127 still holds, and the upper bytes come out zero in the same way as before. Only counts at or above 2^32 bits behave differently, and those were wrong anyway.

A test should hash a 2^29-byte random buffer, followed by a small tail in a second Update call, and compare the hex digest with IncrementalHash for SHA-512. The single big call exercises the int overflow. The total of more than 2^32 bits exercises the upper length bytes. The tail checks that accumulation across calls still works. The test allocates 512 MiB, which is heavy but needed to reach the boundary.